We want to translate plain CSV files and plain workbooks in which the first row names the culture of each text column (for example "de-DE;en-US"). Supporting them means reshaping the shared data-source base API: the base constructor arguments, the names of the CSV quoting modes, the column-index parameter names, and what the work-stream reset returns. The existing WinCC Flex 2005 CSV source has to follow that reshaping. Its loading and saving must stay exactly as they are now, including how headers are quoted when the header is quoted or not.

Today the WinCC Flex 2005 CSV source calls its base constructor with only the named count argument, `cnt: 3`. It picks `CSVQuote.HalfStrip` for a quoted header and `CSVQuote.Force` otherwise, and derives `HeadTyp` from whether `csvwrite` is `HalfStrip`. In `GetCultures` it discards the result of `fss.resetWFS()`. It then builds `DSColIndices` with the named arguments `iobjectname: -1, itrafoname: -1`, followed by a positional path column that is 2 when `exDSFlexHasPath` says so. The base types are being reshaped for the new plain CSV and plain workbook sources, so none of this matches their signatures any more.

I pass the base constructor its full positional form: the count 3 followed by four `false` flags. That is the same pattern the new sources and the WinCC 7 source use, although WinCC 7 passes `pdl` in the third slot. For quoting I map `HalfStrip` to `always` and `Force` to `necessity`. The WinCC 7 source follows the same renaming and moves from `None` to `never`. The one edge case I care about is keeping `HeadTyp` tied to the same enum value the constructor picks, so that a quoted header still yields the `"$_Typ` prefix. If `HeadTyp` kept comparing against a value the constructor no longer assigns, quoted-header files would quietly lose their type marker. `resetWFS` probably no longer returns anything, so I drop the discard. The named column indices become `wn` and `obj` in the same first two slots, so the path column stays third.

The other sources deriving from `FileDataSourceCSV` need the same treatment, and any remaining uses of the old enum names still need a look. A test should load and re-save a WinCC Flex 2005 CSV file with a quoted header and one with an unquoted header. It should check that the quoting and the `$_Typ` header come out unchanged, and that the path column is detected only when it is present.